The low, high and average temperature lines in the PDF header lose precision: the statistics lose accuracy before they are formatted. This can leave stray digits or slightly wrong values in the printed report. These three figures should show the full precision that StdDeviation computes, so the report matches the underlying data. The label text and the F/°C unit suffix stay as they are.

Right now each of the three header lines takes the result of StdDeviation.LowTemperature, HighTemperature or AverageTemperature and casts it to float, then to decimal, before DecimalFormatter.Format sees it. The comment above these lines says so plainly: only float precision reaches the formatter. If the statistic is a double, the trip to float keeps about seven significant digits. Converting that float to decimal then rounds it to seven significant digits. A value like 21.345678 may come out as 21.34568. The fix is to drop the float step and cast the statistic straight to decimal. Going through double instead would also be an extra step with no benefit. I'm assuming the statistics return double; I should confirm that in StdDeviation.

The string layout does not change. The labels from Language and the unit string s, which is "F" for Fahrenheit and "°C" otherwise, stay as they are. The comment about narrowing to float will then be false, so I should remove or rewrite it. One edge case: a NaN or infinite double, for example when there are no readings, throws OverflowException on the decimal cast. The float cast would probably have thrown on that too, but it's worth checking how empty trips are handled. A good test feeds a trip whose average has more digits than float can hold, such as 21.345678 or a long repeating fraction. It should check that the formatted header text matches formatting the decimal of the double value directly.